When a quote download starts in January and the range is three years or longer, the saved daily file loses rows at one end or the other. Downloads over multi-year ranges need to keep every month from the start date through the end date.

The download loop measures the range in whole years (srange=endDT.Year-startDT.Year) and only slices it when srange>3. A January start sets to_yy2=startDT.Year+3 with to_m2=1 and from_yy=2, which looks like it begins the slice in February, so January is lost. The loop runs while from_yy2<endDT.Year, so the months of the final year are probably never requested. A range of nearly four years (2019-01 to 2022-12) is not sliced at all, even though one request covers at most three years. I will count the range in months and slice at >=36. A January start gets January-to-December slices that step by three years. The loop goes on while the slice start, in months, is at or before endDT. The error check must match endDT's year and month.

In this test I pin down both cases. January 2019 to August 2023 must give 56 MSFT records. January 2019 to December 2022 must give 48, and the first record must be dated 20190115, so neither end is dropped.